Progress is written locally as it changes, but the save point reached in Update only logs a message and never backs the save up to the game services' cloud, so progress can't be recovered on another device. Separately, the web demo starts a gymkhana run, but the engine itself isn't told that level type. Both should be fixed.

Today flagCloudSaveRequired sets _saveRequired, and Update clears it once the car is not alive, or there is no engine instance, then logs coins and distance. Nothing leaves the device. The comment on flagCloudSaveRequired calls this a save point, which overstates what happens. I'll have that same spot hand the encrypted save bytes to MGGameServices.SaveToCloud, built from MGLocalStorage.saveData so the cloud copy matches the file byte for byte. Keeping the call behind the existing car-not-alive gate avoids uploading mid-run, and SaveToCloud returns early when the services aren't ready; the flag is cleared before the call, so it is still cleared even offline. Whether to re-flag when not ready probably deserves a look later.

In the web demo branch, only currentLevelType is set to gymkhana, while doWebDemo adds the level. engine.levelType is never set there, so code reading it from the engine can see the wrong type. Assigning both in one statement fixes that. A test should check that e.levelType is gymkhana after the demo starts.